In this accounting report, the main grid shows a total for the foreign debit column but not for the foreign credit column ("بستانکار خارجی"). Users who compare foreign debits against foreign credits have to add up the credit side by hand. The main grid should total the foreign credit column just as it totals foreign debit and the main debit and credit amounts.

The main grid's columns are built as a list of IntializeGrid entries and passed to masterGrid.Initialize. The comment above the list says SumCol marks the columns the grid totals. Bedehkar, Bestankar and BedehkarKhareji all carry SumCol = true. BestankarKhareji has only its name, Farsi caption and a width of 100. The foreign debit and credit are a natural pair, so leaving only one side totalled looks like an oversight, not a design choice. The fix is to set SumCol = true on BestankarKhareji, which matches how the other summed columns are declared. There is no need for separate summing code, because the grid already totals any flagged column. The comment should also say that both foreign debit and credit are totalled.

I'm leaving the width at 100 even though BedehkarKhareji is 150. A wider column might be needed if large totals get cut off, and that is worth checking on screen. The detail grid builds its own column list, so it stays as it is. A test, or a manual check, should load the report and confirm that the total row shows a value under BestankarKhareji. That value should equal the sum of the visible rows, and the existing totals should be unchanged.